The notification-recipients data layer does not hold up in use. Reading one recipient by id fails because the query it builds is not valid SQL. Inserting gives back a row count instead of the new recipient's id. The Minetra overloads read and soft-delete a table without the Encabezado schema it lives under. There is also no way to insert or update recipients in the book inside a caller's transaction.

Recipients should round-trip correctly in both the book and the Minetra tables, with and without a transaction, including codes that contain apostrophes. Tests should cover all of this.

Reading one recipient goes through GetEntityObject, which formats a query against the header table. That query selects `[Encabezado].[{0}].*` and then says `FROM [{0}].*`. The second part is not valid SQL, and the first names a schema the book's header table does not use. So GetEntityObject can never return anything. The fix is to select `[{0}].*` from `[{0}]`, keeping the two INNER JOINs to usuario_aplicacion for the creator and modifier names. Because those joins are inner, a row whose usuario_creador or usuario_modifico has no match in usuario_aplicacion still comes back empty. A test has to seed a matching user before reading.

The Minetra overloads have the opposite problem. GetDestinatarios and Delete take an explicit connection string and build their SQL with a bare `[{0}]`, but the table there is Encabezado.DestinatariosNotificacion. Both need the schema prefix. I am keeping their behaviour otherwise. They return Nothing when the Minetra connection flag is not True. Delete stamps Borrado, usuario_modifico from gUsuario, and the modification date. GetDestinatarios still does not filter on Borrado.

Both Insert paths, the connection-string one and the one taking a SqlTransaction, currently call ExecuteNonQuery. That gives back the affected-row count, so callers get 1 instead of an id. I am switching them to ExecuteScalar so they return the value the batch selects. I need to check that the built SQL actually ends by selecting the new identity. A test asserting that a second insert yields Info.Id + 1 will expose it if it doesn't.

For the book side, callers need Insert, Update, GetDestinatarios and Delete to run inside a CLS_SqlCommandWithTransaction. The existing InsertinBook and UpdateinBook take a key that SqlHelper probably resolves through CHKConnections. Threading a transaction argument through every helper they call would touch a lot of code. Instead I'll add transaction overloads that temporarily replace SqlHelper.CHKConnections with a one-entry dictionary, mapping a key derived from the transaction to its connection and SqlTransaction. They call the existing key-based method with that key and restore the previous dictionary in a Finally, so an exception doesn't leave it swapped. GetHeaderTableName gets the same treatment, so the header table lookup joins the transaction too.

The recipient entity is new. It holds Id, NotificationCode, ReceiverCode, ReceiverName and a ReceiverType enum. The enum is stored as its name (U, R, A), and anything else reads back as NA. GetEntityHeader has to map a DataRow onto it, including parsing that name.

The tests should pin several things. The book path returns the inserted id, and a ReceiverType of U round-trips. An update changes ReceiverName as seen through GetEntityObject. Inside a transaction, a second insert, an update to A, a count of two, and a delete all succeed, and after rollback only the original row remains, still U. After Delete(Id), GetEntityObject returns Nothing. Using "N'1" as the code checks that quoting goes through SqlText. On Minetra, GetDestinatarios returns Nothing while the flag is off. With the flag on and a user set, the tests cover insert, read, update to R, a transactional insert/update/delete that commits, and a final delete. At the end exactly two rows should be soft-deleted by ADM. One row is pre-seeded so the ids don't start at 1. The test must reset the flag and gUsuario in a Finally.